Two problems in action processing. With class-event logging on, an action containing "LogUsingAttribute=" crashes when the log text has no "= Selected" marker, where it should simply skip that logging. Integer parameter checks also never fire for parameters whose type is written as "@int@".

In the class-event logging branch, when the action contains "LogUsingAttribute=", I take IndexOf("= Selected") on logText and then Substring(0, indexEnd). If the marker is missing, indexEnd is -1 and Substring throws, so one odd log line can break the run. I want to add the marker check to the branch's else-if condition rather than test indexEnd afterward. That way the whole branch is skipped, with no half-built indexes. A test should pass log text without "= Selected" and expect no exception and no attribute logging.

The second problem is the type switch over parameterTypes[par].ToString().ToLower(). The "int" case probably never matches, because the types here are probably written with @ delimiters, so int.Parse never runs. I plan to match "@int@" instead, but I still need to check how parameterTypes is filled and whether any caller passes a bare "int". A test should confirm that a non-numeric value with type "@int@" reaches int.Parse.